The worklist screen's view model no longer builds. The worklist type and detail-download status enums it relies on now use different member names, so its references to the old "today" list type and the old collected / needs-download / collecting statuses fail to resolve. It also carries a using directive it no longer needs. Please bring this view model in line with the current enum definitions without changing behaviour. To-do lists should still load and reload the same way, the right notice should still show while details download or are missing, and to-do lists should still open their own task flow.

This view model builds the worklist entries and handles tapping them. In the loop over openWorklists it skips the to-do list kind, which is represented elsewhere, and adds a WorklistViewModel for other kinds when EnableWorklistsTab is on. It reloads details when they are missing or stale, when worklistsUpdated is set, or when a to-do list is refreshed or has no details. It then sets DetailStatus to collected or needs-download depending on HasWorklistDetails. On selection it switches on DetailStatus to show a loading or needs-download notice, and otherwise routes to-do lists to TodayTaskFlow. All of this uses member names that the enums no longer have, which is why the build fails.

The fix is a rename at each use site: WorklistType.Today becomes WorklistType.Todo, DetailStatus.Collected becomes Complete, NeedsDownload becomes Pending, and Collecting becomes Downloading. I am not adding compatibility aliases on the enums. Other view models are moving to the same new names, including the one that now uses Todo beside Veterinary and Event, so a clean rename keeps everything consistent. Each mapping has to pair the right old and new member. Mixing up Pending and Downloading in the selection switch would show the wrong notice, and it would not cause a build error. The comment above the detail check still says "Today lists", and I am leaving TodayTaskFlow's name as is. Neither affects behaviour.

I also want to drop the Resources using directive, since the file should not need it. LocalizedResources is still used for Worklist_Loading_State and Worklist_Needs_Download_Details, so I need to confirm that class resolves without that import. It may come from another namespace already imported here or from a global using. If it does not resolve, the directive has to stay. Other view models are also gaining aliases such as WorklistType = Dranovex.Mobile.Data.Entities.WorklistType. That suggests a second WorklistType may be in scope from the herd models. I should check whether this file needs the same alias to avoid an ambiguous reference.

A test should check behaviour, not names. A to-do list should reload details on refresh even when details exist, and a non-to-do list with details should not. After loading without updates, DetailStatus should be Complete when details exist and Pending when they do not. Selecting an entry in Downloading or Pending state should show the matching info notification and go no further. Selecting a to-do list that has its details should go into the to-do task flow.